The XML doc comments in VrtochLicenseProvider are misplaced. The German summary and the param/returns tags that describe GetLicense sit directly above DejIdProcesoru, merged with its own Czech summary. This produces two summary elements on one member and parameter docs for parameters it does not have. GetLicense is left undocumented. Each method should carry only its own documentation so IntelliSense and generated docs are correct.

Right now the block above DejIdProcesoru opens with a summary saying, in German, that the method returns the license at runtime. That summary is followed by param tags for context, type, instance and allowExceptions and a returns tag. Only then comes a second summary in Czech about the processor ID the license is bound to. DejIdProcesoru takes no parameters, so the compiler probably warns about param tags that match nothing and about the duplicate summary. Whichever summary the tooling picks, the text is wrong for one of the two methods. GetLicense, the override that actually has those four parameters, has no comment at all. It looks like a documentation block was pasted at the wrong spot.

The fix is to move the whole German block, meaning the summary plus its param and returns tags, so it sits right above the GetLicense override. DejIdProcesoru keeps only its Czech summary. I'm not rewriting or translating the text. This is just about putting the documentation on the right member. No behaviour changes, because only comments move. There is nothing to unit test. The check is that a build with XML documentation enabled no longer reports mismatched param tags on DejIdProcesoru, and that tooltips for both methods show the right text.